The integration test that converts an illustration to a proposal never checks what happens when the same illustration is converted a second time. We want the test to confirm that a repeat conversion is refused with a message naming the existing proposal.

The test currently converts an illustration, looks up the resulting proposal through api/ProposalEntry/GetLookUp, reads DOC_REFERENCE_NO and DOCUMENT_NO, and then checks the header rows in il_doc_header_t. Nothing exercises the duplicate path. If the guard against double conversion broke, a second proposal could be created silently and this test would not notice. The best place to check it is right after refNo is known, since the expected message has to name that proposal.

I am posting the same ParamsPost payload to api/Illustration/ConvertToProposal again, with p5 and p6 taken from the illustration's DocYear and DocNo. Then I compare the response's "message" field exactly against "Illustration is Already Converted to Proposal no. " followed by refNo. The exact comparison pins both the rejection and the reference number it reports. The parameter values should probably match the first conversion call, and that still needs a look, so that the only thing different is the repeat.